The event edit control in NorleRio.Controls carries clutter that makes it harder to read. It casts `TextBoxDateActionStart.Text` and `TextBoxDateActionEnd.Text` to string, which they already are. The edit branch also stores the `id` query value in single-use locals before calling `changeEvent`. I want these spots tidied as part of a wider naming and readability pass across the admin and events code. Parsing dates and saving edited events must behave exactly as before.

In `SetTimeOnCalender` the code passes `(string)this.TextBoxDateActionStart.Text` to `Convert.ToDateTime`, and the `FormatException` handler casts the same way when it copies the text into `item`. The end-date block does the same with `TextBoxDateActionEnd.Text`. `Text` on a text box is already a string, so these casts do nothing. Taking them out still calls the `Convert.ToDateTime(string)` overload, and the fallback that splits the text into day, month and year parts is untouched. The early return when the end date is empty also stays as it is.

In the save path, the `TypeEvents.Edit` branch reads `Request.QueryString["id"]` into `myNewGuid`, parses it into `myGuid`, and passes that to `changeEvent`. Neither variable is used again. Inlining `Guid.Parse(Request.QueryString["id"])` into the call gives the same result with less to read. I keep `Guid.Parse` rather than switching to `ParseExact` with "D" as the article page does. Changing the accepted formats is a behaviour change and does not belong in a cleanup. For the same reason I add no null or format check: a missing or malformed id throws from `Guid.Parse` now and will throw the same way after the change.

The other files in this pass are renames only, such as `id` in the article edit page and `imageEvent` in `GetUrlImage`. No callers need to change. Test coverage is thin, so a manual check is enough. Edit an event reached through `?id=<guid>` and confirm the change is saved. Also enter a start date that `Convert.ToDateTime` rejects and confirm the calendar still gets the date from the fallback.